The socket-level framing test only covers the room-join request. The game-server login, the first request a client sends to a game server, is not checked at the byte level. Its id, total length and field order are not pinned down. If that order or length drifts, the server misreads the login and the client cannot get in. I want the framing test to send a game-server login through a real local socket and confirm that the identifier, the length and every field arrive in the order the server expects.

Today the test starts a listener on 127.0.0.1 and connects the client's TCP link. It sets the player id to 4321 and sends `NetSendJoinRoom(6, "pw", 77)`. It then reads the frame back and asserts id 6103, a length built from the player id, room id, string and drone fight value, and those fields in order. The harness is sound. The only thing it exercises is a small request with fixed arguments.

I'm pointing the same harness at `NetSendLandGameServer(77u, "plat", 3)`, because the login is the richer and more critical layout. Besides the player id, it carries values pulled from live state: `LanguageManager.CurrentLanguage`, `PhonePlatformEvent.gameid` and `GameStaticData.coreValue`. It also has a literal zero whose purpose is unclear to me, an unsigned value and a trailing string. That mix of int, uint and string is where an ordering or width mistake would hide. The test should read the live sources at assert time rather than hard-code them, so it stays correct whatever the environment sets. The uint has to be read with `ReadUInt`, not `ReadInt`.

The test should pin down several things. The identifier must be 7001. The length must be 2 + 2 + 7 × 4 + 2 + 4: header, id, seven four-byte values, then the string length and "plat". The fields must come in this order: player id, the passed 3, zero, language, game id, core value, 77u, then "plat". I'm also renaming the test to describe the login and its field order. The connection setup and the stream read-back stay as they are.